The main window's code-behind is hard to read because of its local variable names. Several don't say what they hold, such as `iTest`, `iItem`, `button1`, `wDescription` and `lcb_version`. Others are misleading: `EventContent` holds the whole selected item, not its content. Loading a library file also builds a throwaway object that is never used, and the search iterator copies values into temporaries for no reason. I want these names and redundant steps cleaned up so the file is easier to maintain, with no change to what the application does.

This file handles the main window. When an entry in `Event_LV` is selected, it casts the item's DataContext to a `Backend.TclItem`. It then fills the code box, controller type, description and file name from that item. `LoadFile` works out a version string from `cb_version` and reads the matching `LibraryData_v*.ngh` file, decrypting it when `eVhandler` is not 0. It then deserializes the result into `UIData` and builds a column of buttons: "Show All", "Only Standard Commands", one per controller name, and "Pretreatment". Four handlers refill `Event_LV` from `UIData.m_ListOfTclItems`, and another opens a `Description` window for `DescriptionItem`. The logic works. The problem is how it reads.

The names are the main issue. In the selection handler, `EventContent` holds the whole selected `TclItem`, so `selectedItem` is more accurate. `lcb_version` reads like a control name, but it is the version fragment used in the file name, so I'll call it `fileVersion`. The loop variable `iItem` in all four filtering handlers becomes `item`. `wDescription` becomes `descriptionWindow`. `button1` is reused for every button in `LoadFile`, so the "1" wrongly suggests a series. Plain `button` is clearer.

There are also two small redundancies. `LoadFile` creates `iTest` with `new Backend.DataTable()`, immediately overwrites it with the deserialized object, then copies it into `UIData`. I can assign the cast result straight to `UIData`. The `if (UIData == null)` check just after still handles a failed deserialization. In the iterator that yields `TextRange`s for regex matches, `startIndex` and `length` only copy `match.Index` and `match.Length` once. Passing those directly to `GetPositionAtOffset` reads just as well.

I considered going further. I could pull the repeated button construction into a helper, since four blocks set the same width, height, font size, margin logic and colours. I could also merge the four near-identical filter loops. That would be a bigger change, and it would touch layout code whose `buttonTop` and grid height bookkeeping I'd rather not disturb in a naming pass. So I'm keeping this change to renames and removing the dead allocation. The repeated `Name = "txtProp"` on every button and the extra inner braces in the "Show All" loop stay as they are, because changing them is a separate decision.

Some points need checking before I commit. Dropping `new Backend.DataTable()` is only harmless if its constructor has no side effects. That is probably true, but I need to look at the class. The new local names must not clash with anything in scope. `button`, `item` and `selectedItem` could shadow or collide with a field or another local of the same name, and `selectedItem` sits close to `Event_LV.SelectedItem`. That one should be fine because the property is always accessed through the control, but I'll make sure the file compiles. Since these are all locals, nothing outside the file should depend on them.

Behaviour should be identical, so testing is about regressions. A version's library file should still load, and the same buttons should appear in the same order with the same spacing. Each filter button should list the same events as before. Selecting an event should still fill the four text fields. Search highlighting should still mark the same ranges, and the description window should still open for the selected item. If the handlers are hard to unit test, a manual run through these steps will cover it.